The vision wrapper proxies, including the digital zoom, aperture, camera ID, zoom step, orientation and camera specs proxies, all name the native interop class by a hard-coded CameraDriver namespace path, some with global:: and some without. That path no longer matches where the interop class is meant to live alongside the wrappers, so these proxies stop building or bind to the wrong place. The proxies should reach the interop class from their own namespace and still behave exactly as they do today: the same upcast, deletion, calls and rethrowing of pending native exceptions.

Right now ICaptureParameterVideoDigitalZoomProxy reaches every native entry point through global::CameraDriver.VisionNative. The constructor upcasts cPtr with CSharp_ICaptureParameterVideoDigitalZoomProxy_SWIGUpcast before handing it to the base. Dispose clears swigCMemOwn and then calls CSharp_delete_ICaptureParameterVideoDigitalZoomProxy on oh. Each of getNumberOfSteps, getZoomStep, setZoomStep and getMagnification calls its native function on oh. Each then checks PendingExceptionHelper.HasPendingException and throws TakePendingException. The sibling proxies follow the same pattern on swigCPtr. Some of them spell the path CameraDriver.VisionNative without the global:: prefix.

The trouble is that the fully qualified path ties every proxy to one location of the interop class. The aim is for VisionNative to be reached from the proxies' own namespace, Brimeto.Ssi.DriverProxy.Vision.Wrapper. Once that holds, the hard-coded CameraDriver prefix points at the wrong namespace and the proxies fail to resolve the class. So I am changing how the class is referenced, not what any call does.

I could swap CameraDriver for the new full namespace and keep the global:: prefix. That would be explicit, but it repeats the same coupling and would need the same sweep again if the class moved. Writing plain VisionNative lets ordinary namespace lookup find it, because the proxies already sit in Brimeto.Ssi.DriverProxy.Vision.Wrapper. It also makes the two styles used across these files consistent. The catch is that the global:: prefix guarded against shadowing. Dropping it means nothing closer in scope may be called VisionNative: no member or nested type in these classes or their bases, such as IImagingPropertyProxy or the zoom proxy's base. I still need to check that, and also that no stray using directive brings a second VisionNative into scope and makes the name ambiguous.

Nothing else in the class should move. The base still gets the upcast pointer rather than cPtr, as the comments stress, because under multiple inheritance the two addresses can differ. Zoom calls still pass oh, not the base's handle. Dispose still clears swigCMemOwn before the native delete and only deletes when ownership was held, so the object is freed once. PendingExceptionHelper is reached as a nested member of VisionNative, so it has to live wherever VisionNative lives. If it were separate, the check lines would break even though the call lines resolve.

Every proxy in the namespace that still names CameraDriver.VisionNative, with or without global::, needs the same treatment. That includes the aperture, camera ID, zoom step, orientation and camera specs proxies, plus the remaining ones I have not touched yet. I'll search the whole project for the old qualifier so none are left half-converted. I also need to confirm that VisionNative itself is declared where unqualified lookup from this namespace will find it. Any external code that used the old fully qualified name probably needs updating as well.

For tests, a clean build is the first check. Beyond that, I want a test that makes a native call which raises an error and confirms the managed exception still surfaces from a method like getZoomStep or setZoomStep. Another should dispose an owning ICaptureParameterVideoDigitalZoomProxy and confirm the native delete runs exactly once and a second Dispose is harmless. A third should confirm that getMagnification for a given step returns the same value as before, so the lookup change provably reaches the same native entry points.